The number of superkeys is written as a bare 3 in many places: the description array, the read and write loops, the progress bar, the event tree, the data-set export and the event-slot layout. Each one has to agree with the others, but nothing ties them together. I want one named limit that all of these places follow, so the count is defined once and cannot drift.

In this file, Descrizioni.superkeys is allocated as t_descr[3]. The other description arrays (tastiere, proxi, expander, uscitefisse) are sized by their MAX_NUM_ constants. Elsewhere the literal 3 shows up again in the loops that read and write superkey labels in 16-byte slices, in pb1.Maximum, in the event tree built under IDX_SUPERTASTO, in the LIVING_DESCRIZIONI rows with TIPO 34, in the range table, and in the UBound of the last event slice. If any one of these were changed by itself, the array size, the loops and the slot math would disagree. That could cause index errors or misplaced events.

I'll add general.MAX_NUM_SUPERTASTI with the value 3 and use it everywhere, starting with this allocation. That way the behaviour stays the same, and the layout still ends at timers + superkeys. No model sets this constant, so it stays fixed. The EEPROM read passes mappaRam.MAX_NUM_DESCRIZIONI_TIMERS as its length, which probably needs a look. A test should check that the superkeys array length, the loop counts and the IDX_SUPERTASTO UBound all equal the constant.